When a user picks a new start date for several work orders in the scheduler, the new start dates can be wrong, or the lookup can fail with a missing key. This happens whenever the list of work order IDs and the list of view items are not in the same order. Each item's shifted start date should be worked out for its own work order, whatever the ordering of those lists.

UpdateNumDaysChangedByWO walks the view items. For each item it takes the start date from tag.StartDate or, failing that, from GetLatestStartDate(alWorkOrderIDs[i]). It then stores the day difference from the picked date in dcNumDaysChangedByWO under alWorkOrderIDs[i]. The later loop reads that dictionary by tag.WorkOrderID. The existing comment admits the weakness: the two lists must be parallel, with each ID at the same index as its view item. If they are not, the entry lands under another work order's key. The lookup then throws, or it uses another item's day count, and because of the ContainsKey guard a wrong first entry is never corrected.

I would rather not enforce the parallel ordering. The tag already carries WorkOrderID, so I use tag.WorkOrderID for both the GetLatestStartDate fallback and the dictionary key. Writer and reader then share a key by construction. The comment at the lookup changes to say so. One edge case stays as it is: two view items with the same WorkOrderID still keep only the first count. Whether alWorkOrderIDs is still needed in that loop probably needs a look. A test should give view items in an order different from alWorkOrderIDs, each with a different start date, and check that every new start equals its own date shifted by the right number of days.